In the structure plan view, the move preview that should follow the cursor during a move or copy command does not show up. It is drawn only while placement tools such as wall, beam or pile are active. Users need to see where moved or copied elements will land before they commit.

The preview routine returns early unless `vm.ActiveTool` is `StructureTool.Wall`, `Beam` or `Pile`. Only after that guard does it read `_cadBasePoint` and build a preview from the base point and the snap point. So the guard is tied to the placement tools, which have nothing to do with base-point commands. Meanwhile the move/copy preview never appears. The mouse handler in the other file is being switched so that `Move`, `Copy`, `Rotate` and `Align` go through `HandleCadCommandClick`, and the preview guard needs to match the commands that actually set a base point.

I'll limit the preview to `Move` and `Copy`. Rotate and Align probably need a different kind of preview, not a translated copy, so they keep returning early. The comment "Any other tool draws no move preview" still fits.

A test should check three things. The preview draws for Move and Copy once a base point exists. It draws nothing for Wall, Beam, Pile, Rotate and Align. It uses the committed snap point when a snap is active.